The unconstrained optimizers offer only four line searches: golden section and the three BS/S/RS variants. Two standard choices are missing. One is a Moré–Thuente search that ends at a step meeting the strong Wolfe conditions, which quasi-Newton and conjugate-gradient updates rely on. The other is Brent's derivative-free one-dimensional minimiser. Both should be selectable wherever a line search method is chosen, across DFP, BFGS and both conjugate-gradient variants. Today an unrecognised method value is also silently ignored, so no line search runs at all. It should fail loudly instead.

Every optimizer loop switches on `lineSearchMethod` and calls one of `GoldenSearch`, `BSsearch`, `Ssearch` or `RSsearch`, passing a step, a directional derivative and the previous function value by ref. None of these switches has a default branch. An enum value they don't list therefore falls through without moving x, and the loop then goes on to `cnls++` and the `prevf - f < ZERO` test as if a search had run. So adding options means touching all six switch sites, and at each one I also add a default that throws `ArgumentException` naming the bad value, so the fall-through can't happen again.

I give both new searches the `BSsearch` contract, not a new interface. They return early when |g0| is below 1e-10. They compute the cap `hlb = (flb - f0)/(RHO*g0)` and seed the first step from `f_1 - f0`, limited to 1 and to `hlb`. On exit they leave x at the chosen step and set `f_1` to the starting f. The callers then need no changes beyond the new cases. I could have folded the new logic into `BSsearch` as another mode, but that would tangle bracketing rules that differ in substance.

For Moré–Thuente I work with psi(h) = f − f0 − RHO·h·g0 until a bracket exists, and I accept as soon as psi ≤ 0 and |g1| ≤ −SIGMA·g0. I also stop when f reaches `flb`. A trial with higher psi than the best point closes the bracket on the high side. A lower trial whose slope points back towards the best point makes the old best the other end. Interpolation uses the existing `chooseC` helper; I still need to confirm its argument order against how it is used elsewhere. Inside a bracket I bisect whenever the trial falls within `TAW2` of an end or the bracket has shrunk by less than a third. Before bracketing I extrapolate at most `TAW1` times the last step and never past `hlb`, and I give up once a trial is already at `hlb`. The loop is capped at 50 iterations. If it ends without acceptance and the last trial isn't the best point, I re-evaluate x at `hLo` so the caller sees the best step found. The slope at the final trial goes back through `g0`.

Brent's method uses function values only. It first brackets a < b < c with f(b) below both ends. If the first step doesn't decrease f, I shrink it by `GOLDEN2` until it does or it falls below ZERO². If f never drops, I put x back at h = 0. If f keeps falling, I expand by 1 + `GOLDEN1` towards `hlb`, and if that limit or `flb` is hit while f is still decreasing, I take that step as it is. Then comes the usual parabola-or-golden-section loop, capped at 100 iterations and stopped early once f reaches `flb`.

Since Brent never calls `gx()`, the gradient at the new x is stale when it returns. I need to check that every caller evaluates g after the line search, not just the quasi-Newton ones. A similar question applies to the early exit in Moré–Thuente when f reaches `flb`, because g isn't recomputed there either. The abandon case at h = 0 with no decrease leaves prevf − f at zero, so the existing `prevf - f < ZERO` check should end the run cleanly.

A test should run both new methods through DFP, BFGS and both FR and PR variants, with the boolean flag both false and true, on the existing test problem. It should raise `MaxIterations` and require the final f to fall below 1e-5 in each of those six runs. That pins convergence without fixing iteration counts.